The world map's unit menu handler still compares each unit's type against the old E_WORLDMAP_UNIT_TYPE values: WORLDMAP_GUILDCASTLE, WORLDMAP_ATTACKTOWER, WORLDMAP_RESOURCE_GILDBUILDING and WORLDMAP_WAREHOUSE. The client is moving its world-map unit typing over to the protocol's shared definitions. While this handler uses the old enum, it can drift from the values the server sends, and the wrong guild menu could open. Tapping a guild castle, attack tower, resource building or warehouse should open the matching sub-dialog, keyed on the protocol's unit-type definitions.

When a world-map unit is selected, this handler converts the server position to client space. It then branches on unit_info.unit_type, casting members of E_WORLDMAP_UNIT_TYPE to int. Each branch opens, fills and places one of four sub-dialogs: guild castle, attack tower, resource and warehouse. The warehouse branch also checks gb_info.ui8State. The branching itself is fine. The issue is which enum the numbers come from. Related code elsewhere is being moved to eWORLDMAP_UNIT_TYPE, for example the enthrone check. This file should follow, so the client compares against what the protocol defines.

I'll fully qualify the new names as Protocol.Plugin.Define.eWORLDMAP_UNIT_TYPE instead of adding a using directive. A type with the same short name is probably already in scope, since the enthrone check elsewhere writes eWORLDMAP_UNIT_TYPE without a qualifier. Qualifying makes it clear which definition wins. The mapping is one to one: GUILD_CASTLE, GUILD_TOWER, GUILD_RESOURCE and GUILD_WAREHOUSE. I still need to confirm that these numeric values match what the server sends. If they don't, an else-if chain falls through silently and opens no menu at all.

Everything inside the branches stays as it is, including the ui8State == 1 path for the warehouse. The old E_WORLDMAP_UNIT_TYPE may still be used elsewhere, so whether it can be removed still needs a look. A test should send a unit_info of each guild type and check that only the matching sub-dialog's UseOn, SetData and SetPos run. It should also send a type outside those four and check that none of these four sub-dialogs open.